Decrypting a message loaded from a file goes through the shared Descifrar routine, which now also takes an integer argument before the signature-removal flag. The file-based path must pass a starting value for it so files still decrypt and save as before.

The file entry point loads the message with CargaArchivo, calls Descifrar on its MensajeBase with the result code, the public-key container and pblnEliminarFirma, and, if the result is no longer Cifrado, replaces MensajeBase and points RutaArchivo at pstrRutaDestino. Descifrar's signature is changing to take an extra integer just before the signature flag. Probably this counts how many nested layers have been unwrapped, so the routine can recurse and know where it is. This caller is the outermost entry, so zero is the natural starting value. Deriving it from plngResult or the message would be guesswork, and an optional parameter would let callers skip it silently.

Because the new value sits before pblnEliminarFirma, every positional call to Descifrar probably needs checking so the Boolean does not end up in the integer slot. A test should decrypt a file with several nested encrypted layers and one with a single layer. It should confirm the output is not Cifrado, is written to the destination path, and that signature removal still follows pblnEliminarFirma.